The main application view model's constructor creates a SettingsGateway and never uses it, and it imports the Settings gateway namespace only for that. The dead allocation and unused import are noise and make readers think startup depends on settings. Remove them without changing behaviour.

In the MainApplicationViewModel constructor I set Instance, build the ApplicationVersion from MainApplication.ClientVersion and HybirVersion, and set StatusBarText from resources. In between, I create a local `settings` from a new SettingsGateway and never read it again. The only reason the Gateway.Settings using directive exists is that allocation. Before dropping it I should check whether the SettingsGateway constructor does anything observable, such as loading or creating a settings file. If it does, removing the call moves that work to a later point. If the constructor is inert, the line is pure dead code. I'll delete the local and the using together so no stray import or warning is left behind.

I'm doing this as part of a small cleanup pass. The same pass drops a doubled assignment to _selectedMode and a redundant ToString on a string in the upload view model. Neither of those changes behaviour either. I don't need a new test here. The existing startup path should still set the status bar text and the version exactly as before, and the project has to build with no unresolved references.